Uploading through the home page form with an empty file still reports "File Uploaded Successfully!!". The page should show "File upload failed!!" for an empty file, just as it does when no file is chosen, so users aren't told something useless was accepted.

In the upload action, the success message is assigned after the block that saves and reads the file, so it overwrites whatever that block decided. An upload that skips the block, probably because its guard rejects a file with no content, still ends with the success text. I'll set the success message inside that branch and add an else that sets "File upload failed!!". This treats an empty file and a missing file as the same failure without adding a separate check.

For the test, I'll extend the existing no-file test rather than write a new one, since both cases should give the same result. It will upload a named but empty file, with portal.Account in the name to keep it apart from other runs. The test should assert that the failure text appears and that "Successfully" does not, so a page showing both messages can't pass.